The meter reading this frame shows AC readings as DC and DC as AC, and reports auto-ranging as manual and manual as auto. The AC/DC and Auto/Manual indicators should match the meter's display, because users rely on them to read values correctly.

Right now the decoder takes bit 3 of data[0] to mean DC and bit 1 to mean Manual. The meter uses those flags the other way round: a set bit 3 is the AC annunciator and a set bit 1 is the Auto annunciator. So both ternaries have their branches swapped. I will fix this where the bits are read by exchanging the two outcomes of each expression. Changing the enums or their use elsewhere would be wrong, because the enums are correct and only this mapping is wrong. The hold, relative and battery bits from data[11] and data[12] stay as they are.

The shared test frame that is meant to decode as DC starts with 0x18, which has bit 3 set. Its first byte must become 0x14 so it still reads as DC with the corrected mapping. With bit 1 clear, that frame now reads as Manual range. A test should then feed the Digitek DT-4000ZC a frame whose first byte is 0x1A, with bits 3 and 1 set, and check that it decodes as AC and Auto. That pins both flags in the direction that had been inverted.